The WMS service class only stores its area as WGS84 bounds, but callers need that area in the service's own coordinate system (its EPSG) as an extent to zoom to or clip against. Callers also read the service's info text under the name `Info`, which does not exist yet, so that code cannot compile.

Today clsWMSService keeps xMinWGS84, yMinWGS84, xMaxWGS84 and yMaxWGS84, plus an EPSG code and InfoText. Nothing turns the WGS84 box into coordinates of the service's SRS, so callers working in map units have nothing to use. I plan a read-only property that builds a DotSpatial Extent. It puts the four corners into one interleaved array and reprojects them in one call with DotSpatial's Reproject.ReprojectPoints. The source and target ProjectionInfo come from clsCoordinateSystems.GetProjectionInfo. I reproject all four corners rather than just the two diagonal ones, because in a projected system the box is no longer axis-aligned. So min X comes from the two left corners, min Y from the two bottom corners, and so on. This is still only a corner approximation, since curved edges can bulge past them.

There are edge cases. When EPSG is 4326 the values already fit. When EPSG is 0 or below the SRS is unknown, and I return the WGS84 numbers unchanged rather than fail. The Info property is a plain getter and setter over InfoText. A test should check that EPSG 4326 gives the WGS84 box back unchanged, that a projected EPSG gives min values below max values, and that setting Info shows up in InfoText.